The product registration and CSV preview endpoints have fallen out of step with the reworked settings and CSV import service. Registration no longer picks up the configured branch, and the CSV preview endpoint no longer matches the service's product preview API. Both endpoints need to keep working against the updated services.

Right now the product registration endpoint passes `payloadOptions.GestoresBranch` (mapped to null when zero) as the branch for the local Gestores job. The CSV preview endpoint calls `service.Preview(stream)`. The settings model now groups Gestores configuration under a `GestoresSettings` record with a `Branch` property. The CSV service now exposes `PreviewProducts` alongside `PreviewProductPackages`, which `ImportBatchService` picks between by kind. Both call sites here use the old names, so they have to follow.

I'll switch registration to read `payloadOptions.Branch` and keep the rule that zero means null. I need to confirm the payload options type really exposes `Branch`. The preview endpoint stays product-only, so `PreviewProducts` is the correct replacement, not the packages variant. A test should check that a zero branch still goes to the job as null, that a nonzero branch passes through unchanged, and that the preview returns product rows.